The form code builds its SP helper objects from an odd assortment of unrelated values. These include an encryption key, a database type, a connection string and a server version. Every SP instance should be constructed the same way, from the configured connection timeout, so that database calls consistently honour that timeout.

In this file, two routines create their SP object from ChiaveCrittografia_internal. One also counts open calls for selected hardware. The other asks the user to confirm a possibly slow search before reading the selected row's PuntatoreOggettoHardware. Passing an encryption key into SP's constructor looks wrong. Other files pass different values again, such as TipoDataBase_internal, StringaConnessione, MotoreDatabase or IDConnessione. If SP treats its argument as a timeout, the behaviour probably differs from form to form.

I am switching both sites here to ConnectionTimeOut_internal, the same argument used elsewhere. I am not adding per-site arguments. That keeps construction uniform and leaves SP itself untouched. I still need to check that ConnectionTimeOut_internal is reachable from this partial class and has a type SP's constructor accepts. A test should confirm that an SP built in these routines carries the configured timeout. It should also confirm that the confirmation prompt still gates the slow search.